The message classes in ValroRen wrap the field-id remainder in redundant parentheses wherever they compute the dispatch digit, for example `(fieldId%10)`. This adds noise to code that people read closely when adding fields. We want the extra parentheses gone across every message class so the style is consistent, with no change in dispatch behaviour.

In this file, getFieldValue-style lookup, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute the last decimal digit of fieldId into caseVal and switch on it before comparing exact ids. The comment above the first switch explains why this matters: a new field id must go under the case for its own last digit. Every one of these assignments wraps the expression in parentheses that do nothing. An assignment's right-hand side already evaluates the whole expression, so removing them cannot change the value.

The same pattern appears in getElementInstance across the other message classes in the namespace. The variable is named variously c, n, mod, type, calcVar, derivedFlag and so on, and some of those files space the operator differently. I will remove only the outer parentheses and keep each file's spacing and variable name. Reformatting or renaming more broadly would turn a trivial cleanup into a noisy one. I will also leave other redundant parentheses alone, such as `(localVarHash % 10)` inside one switch or `(tempVar == 5)`, to keep the scope narrow. The change is purely syntactic, so there is no new behaviour for a test to pin down. Existing tests for field lookup by id should still pass as they are.